Callers have to know which concrete ad controller they hold before they can check readiness, fetch the session record or show an ad. The controllers already inherit a common base. They should answer these three operations through that base so calling code can treat them uniformly.

RewardedAdController3 already has a public IsAdLoaded that returns false when rewardedAd is null instead of throwing. It also has a public GetOrCreateSessionI that returns adData when it exists and otherwise builds a new record. LoadAdWithCallbacks takes a placement, a reward callback and a close callback. None of these are reachable through AdControllerBase, so the wanted uniform entry points are missing here.

I'm making IsAdLoaded and GetOrCreateSessionI overrides, and adding a ShowAd override that forwards to LoadAdWithCallbacks. Reusing the existing bodies keeps the null-guard behaviour instead of duplicating logic, and the sibling controllers follow the same forwarding pattern. The base class probably has to declare the members as abstract or virtual, which still needs a look. A test should pin down that calling through a base reference before initialization returns false, and that ShowAd forwards placement and both callbacks unchanged.